The logic that groups property values by object is copied into two places: the file-version lookup and the item-iteration lookup. Each builds its own dictionary with an empty list for every requested id. The two copies could drift apart, so the grouping should live in one shared place and behave the same for both.

Today GetPropertyItemsDictionary for file versions and GetPropertyItemsDictionary for item iterations do the same thing. Each de-duplicates the ids with Distinct, maps every id to an empty list of WebPropertyItem, then walks the results of GetPropertyItems and appends each item under its ObjectId. Because the lists are seeded from the requested ids, an object with no values still gets an empty list. An item whose ObjectId was not requested would make the indexer throw. I put the grouping in a static method on WebPropertyItem that takes the ids and the items. It groups by WebPropertyItem's own ObjectId, so it belongs on that type and is not tied to either caller. Both callers then become one-liners, and their behaviour, including the throw, stays the same.

A test should pin down four things. A repeated id yields one key. An id with no values maps to an empty list, not a missing key. Items land under their ObjectId in the order they were given. An ObjectId outside the requested ids still fails as it does today.